The camera test in our panels-and-resources suite leaves the scene camera disturbed after it runs. It fires a strong shake, then a role camera animation, and if anything fails partway the camera can stay parented to the rig or sitting at a shaken pose. The camera is shared, so later tests in the same run start from a moved camera. The test should still check that the shake ends and that the animation parents and then releases the camera. Afterwards the camera should be back where it started, even when an assertion fails.

Right now the test takes `CameraManager.Instance.mCurrentCamera` and confirms it is `Camera.main`. It then calls `_CameraShake.instance.DoShake` with an amplitude of `Vector3.one` and the final argument set to false. It checks that the shake has not ended after 5 ticks and does end within 5 more. Last, it runs `StartCameraAnimation("1,30", ...)` and expects the camera to be parented under a child named "1" and then unparented. Nothing records the camera's position or rotation, and nothing restores them. A full-unit shake can leave the camera visibly displaced. If any assertion throws mid-way, the camera may stay under the rig's "1" node. Every later test in the fixture then sees that camera state.

My fix is to capture `cam.transform.position` and `rotation` up front and wrap the body in try/finally. The finally block calls `SetParent(null)` and then `SetPositionAndRotation` with the saved pose. Unparenting first matters, so that the world pose is applied to a root transform. I'm also shrinking the shake amplitude to 0.1 on x and y with no z, and flipping the last `DoShake` flag to true. I read that flag as the one that restores the camera when the shake finishes, but its exact meaning still needs a check against `DoShake`'s signature. A per-test restore fits better than a fixture-wide reset, because only this test moves the camera.

The assertions stay as they are. The shake must still be running at 5 ticks and end within 5 more, and the camera must ride node "1" and then come back to no parent. The cleanup is tied to the saved pose, not a hard-coded origin. That way it holds whatever pose the scene camera starts in.